The column list form appends the bending note only when a long, short or ultimate output has an NG bending judge. Outputs whose bending judge is OK_C are ignored, so the on-screen notes can differ from the printed output. The form should also add the note for OK_C judges, matching the print.

For each column row, the code collects the long output, the short outputs and the ultimate outputs for each press direction. It then counts those whose MJudgeX or MJudgeY is NG, and appends PrintGraphNotes2 when any match. The condition repeats the same NG comparisons twice, so the second half of the OR does nothing. It looks like the OK_C check was meant there and got copied as NG instead. The comment also talks about "filtered M or Fc", which does not match the logic.

I'll change the duplicated pair to compare against CalcJudge.OK_C and rewrite the comment to say the note covers NG or OK_C bending judges on either axis, as on the print. I'm keeping the existing array-and-Count structure rather than restructuring it. Something to check is whether the print code decides on the note with exactly this judge set, so the two stay aligned. A test should confirm the note appears for an output that has only OK_C on one axis. It should also confirm the note is absent when every judge is plain OK.